If I edit a client, for example typing a Middle Name, and before saving I go back to the Clients list and click ">>" on that same client, the open tab is brought forward and refreshed. The refresh reloads the record from the database, so my unsaved edit is gone and I can't save it. Reopening a screen that holds unsaved changes should only switch to it, keeping the edits and the Save option, so that Save still stores them. Screens without unsaved changes should still refresh as they do today.

Today, when OpenScreen is called without allowing multiple instances, it looks for a tab of the same configuration type with the same spawn parameters. If it finds one, it selects it and always calls Configuration.Refresh. That is fine for a clean screen, because it behaves like a freshly loaded one. For a screen with pending edits it throws away the user's work. While there are unsaved changes the form is modal, IsModal is True, and the dock is locked. Even so, the user can still reach the list, and OpenScreen goes straight through to the refresh.

Checking IsModal alone is not enough. A different screen might be the dirty one, and a clean tab being reopened should still refresh. So I need to know which screen owns the unsaved changes. I will record ScreenDock.CurrentScreen in the IsModal setter at the moment it goes from False to True. At that moment the user is editing, so the current screen is the dirty one. Setting True again while already modal must not overwrite that record. In OpenScreen I skip Refresh only when IsModal is True and the existing tab is that recorded screen. A stale reference left after IsModal goes back to False does no harm, because IsModal guards the check.

A test should open the Clients list, then open a client's details and set the Middle Name. Then it should select the list and open the same client again. It should check that the same Fields instance is current, the value is still "Kept", and MainSaveButton is Available. After clicking Save, it should check that IsModal is False and the database holds the middle name.